The start-up tests check that the game reaches its first screen, but nothing checks how the UI manager routes between panels. Three behaviours need coverage. The build setting should be able to put the info panel in front of the main interface at start. The Escape key should go back only while going back is allowed. A request for a panel this code does not contain should be logged and ignored, not break the current screen.

StartTests currently boots a Phone and asserts on the start-up output, for example that "X1" appears and that StartGameObj is no longer active. UIManager's own decisions are never pinned down. That means a regression in the info-panel switch, the back key or unknown panel types would go unnoticed. I would rather drive these through the same Phone harness than unit-test UIManager in isolation. Phone.Do already accepts "call" and "key" commands, so the tests exercise the real wiring: the panel's active state, MaininterfacePanel, and UIManager.Instance.CurrentPanelType.

For the info-panel test I set BuildSetting.Instance.showInfoPanel before constructing the phone. It is a shared singleton, so I reset it in a finally block; otherwise it would leak into the other tests. The back-key test has to prove both sides. First it shows InfoPanel with isCanBack false and presses Escape, and the panel must stay active. Then it sets isCanBack true and presses Escape again, and InfoPanel must be inactive with the main interface showing. For SettingPanel, the test asserts that the Do output contains "SettingPanel is not part of this code" and that CurrentPanelType is unchanged. That pins down "only logged" rather than a silent switch.